A map test that adds temporary entries to GTAGameObjectsInfoManager with negative keys sometimes fails. It assumes GetAll returns keys in the order they were added, and that breaks once other tests have added and removed entries. The test should check which keys come back, whatever the dictionary's enumeration order.

The test registers objects under keys -1, -2 and -3. It then filters GetAll<IGetPosition>() and GetAll<IGetIcon>() to the negative keys and compares them to { -1, -3 } and { -2, -3 } in sequence. Assert.Equal on sequences checks order. A Dictionary's enumeration order follows insertion order only while nothing has been removed. When other tests remove their entries, the freed slots get reused, so -3 can come back before -1 and the test fails even though the right keys are there.

I'll sort the filtered keys descending before comparing, so they match the expected arrays as written. That seems better than switching to a set-equality assertion or changing the manager's storage, which might affect real callers. The GetAll<GTAGameObjectInfoUniversal>() check has a single expected key, so order can't matter there and I'll leave it alone. I'll add a short comment saying why the sort is needed.